The overlap computation for two collinear grid lines in GridLine works, but its locals are named misleadingly. The value that is the start of the shared segment is called `max`, and the end is called `maxXX`. Anyone reading or debugging the overlap logic has to work out what each variable means before they can trust it. The goal is for the code to read as intent, with no change in behaviour, so the overlap logic is easier to maintain.

The method handles two cases. In the first, both lines are vertical at the same x; its condition sits above the part I'm editing, so I assume that. In the second, both are horizontal (`IsGridLineY`) with matching `start.y`. Each case takes the larger of the two lower endpoints, stores it in `max`, and takes the smaller of the two upper endpoints, stored in `maxXX`. If `max <= maxXX`, it returns a GridLine spanning that range with `l1.anchor`. The arithmetic is correct. The problem is the names: `max` is really the start of the overlap, and `maxXX` tells the reader nothing at all. I'm renaming them to `overlapStart` and `overlapEnd` in both branches. That way the `<=` check reads as "the overlap is non-empty", and the constructed line reads as start to end.

I'm deliberately leaving `first`, `second`, `maxL1` and `maxL2` as they are, and I'm not extracting a shared helper for the two nearly identical branches. Either would widen the change beyond a pure rename. Nothing observable changes. The `<=` comparison still means lines that touch at a single point return a zero-length segment, and the anchor still comes from `l1`. Since these are locals, no other code depends on their names. Existing tests for this method should keep passing untouched. If coverage is thin, it's worth adding tests that pin down partial overlap, containment, a single-point touch and disjoint lines, in both orientations.